The attributes and base class on the toolbox package class are written inconsistently: some use full namespace paths and the redundant "Attribute" suffix, while others use short names. The declaration should read uniformly in the short, idiomatic form, with no change in behaviour, to keep the package easier to read and maintain.

Right now `PackageToolbox` is marked with `System.Runtime.InteropServices.Guid`, spelled out in full, and with `DefaultRegistryRootAttribute`, which carries its suffix. It derives from `Microsoft.VisualStudio.Shell.Package`, again fully qualified. `ProvideLoadKey` sits between them in short form. I want all of them short: `Guid`, `DefaultRegistryRoot` and `Package`. The GUID string, the registry root path and the `ProvideLoadKey` arguments stay exactly as they are, so the compiled metadata should come out identical.

Dropping the qualifiers only works if the file has using directives for `System.Runtime.InteropServices` and `Microsoft.VisualStudio.Shell`, and I still need to confirm both are there. I also need to check for name clashes. `Guid` in attribute position binds to `GuidAttribute` before `System.Guid`. `Package` is probably a bare type name, though, so another imported namespace that defines a `Package` type would make it ambiguous. The test is simply that the project builds and the package registers with the same GUID and registry root as before.